When the recent danmaku endpoint returns more messages than requested, the client keeps the oldest ones and drops the newest. A user asking for the last few messages should get the most recent ones, newest first. History should keep working as it does now.

Today the fetch path passes `take` straight into `TryReadMessages`, so the cap is applied while parsing, in server order. For history that is fine, because it arrives newest first already. Recent arrives oldest first, though. The cap keeps the first `take` entries, the oldest, and then `Reverse` flips them. With three messages and a limit of 2, recent yields t2, t1 when it should yield t3, t2.

I can't cap during parsing for recent, so I'll parse everything (`int.MaxValue`) when `newestFirstAlready` is false. Then I drop the leading excess with `RemoveRange` only when the count is over `take`, and reverse after that. History still passes `take` to the parser unchanged. The comment needs rewriting to match. The existing test should now expect t3, t2 for recent, with history still t1, t2 and partial still reported true. I'll rename the test to say it keeps the newest.